In the creature damage and heal code, the local that holds the floating number text is called `damageTakenCreature`. The name suggests it is a creature or an amount of damage taken, but it is really a text object. In the heal path it is also misleading. Please give it a clearer name so both routines are easier to read and maintain. Runtime behaviour must stay exactly the same.

Two methods here create a floating text over the card. The damage path asks `UGUIViewFactory.Instance.CreateDamageText(false)`, puts the result at `VFXFactory.GetCardPosition(Card)` and sets the text to the negative amount. The heal path asks `CreateHealText()`, uses the same position call and sets the plain amount. Both store the object in a local of type `UGUIDamageText` named `damageTakenCreature`. That name reads like a creature reference or a damage counter, which makes it easy to mix up with the nearby `_damageTaken` field.

I plan to rename the local to `damageText` in both methods. That matches its type and what it holds. The heal text still uses the `UGUIDamageText` type, so `damageText` fits there as well. A more specific name such as `healText` in the heal path is tempting, but keeping one name across both sibling methods keeps them parallel. The variable is local to each method, so nothing outside needs to change. The factory calls, the positions, the text formats and the sound calls all stay as they are. No test needs to change, and the existing damage and heal behaviour should just keep passing.